The online wizard's container factory still gets its wizard container through the old static BuildLoader.Build. The rest of the client UI now obtains its build through the global build loader. This factory should match, so wizard containers come from the same UI build as everything else.

CreateWizardContainer currently returns BuildLoader.Build.WizardContainer, reading the static Build object. The base form is moving away from that pattern. It now holds a BuildUi and fills it from Global.BuildLoader.BuildUi(), taking its PresenterLoader from there. If this factory keeps using the static path, wizard containers and presenters could come from two different build sources. That static Build may also not survive the wider refactor. So I'll return Global.BuildLoader.BuildUi().WizardContainer and bring in the usings the new path needs: VALSAFEN.Client.Core, VALSAFEN.Client.Core.Settings and DorbeVex.Client.Library.Tools.

I'm keeping the call direct, with no caching of BuildUi here, because the form calls BuildUi() directly too. Whether BuildUi() returns the same instance each time, or builds a new one per call, still needs a look. Any other remaining uses of BuildLoader.Build probably need the same change. A test should check that the container returned here matches the WizardContainer from the UI build the global loader supplies.